The jail script in JailSystem writes GTA types with a full namespace prefix in a few places (GTA.Model, GTA.Control) and short names elsewhere. I want these references shortened to the plain type names so the file reads consistently and is easier to maintain. Behaviour must stay exactly the same.

SpawnScenarioPeds builds its cop and civilian models as GTA.Model. The arrest path builds the cop model from _activeJail.CopModel the same way. The bail check calls Game.IsControlJustPressed(GTA.Control.Context). The rest of the class already uses short names such as PedHash, Function, Hash and Game. That probably means a using directive for the GTA namespace is already in effect, and the prefixes are just noise. I'll drop them to plain Model and Control. The types resolve the same way, so model requests, teleporting, weapon removal and the $500 bail check all behave as before.

The risk is ambiguity. If another imported namespace also has a Model or Control type, the short names won't compile, or worse, could bind to the wrong type. I still need to check the file's using directives for this, and adding an alias would be the fallback. No test is needed beyond a clean build and a quick in-game check that arrest, bail and release still work.